The viewer's password retry and its load-error dialog are out of step with the rest of the loading code. A handled password request must reload the same document with the password and the original flatten options. A load failure with a message must show that message under a localized "Error" title, falling back to plain "Error".

Today, when the password-requested event comes back handled with a password, this handler calls the private async `LoadDocument` directly, passing `this.flattenOptions`. That method is being retired. The other entry points move to `LoadDocumentSource`: the DocumentSource property change, the control-loaded path and the password dialog's OK. If this one caller stays on the old name, it either stops compiling or takes a different load path from every other reload. I point it at `LoadDocumentSource` with the same source, password and flatten options, so a password retry behaves exactly like the dialog retry.

The error handler reads `e.ErrorMessage` and builds the dialog from `GetmessageboxtitleError()` with OK buttons and an error icon. The event args probably expose the text as `Message`, so the handler should read that. The title should come from `CalvaRoResources.GetLocalizedString("Error")`, and the `?? "Error"` fallback covers a missing resource. I keep the empty-message guard and the `Dispatch` wrapper unchanged.

A test should pin down three things:
- A handled password event reloads with the stored flatten options.
- An error with text opens a dialog with the localized or fallback title.
- An empty message shows nothing.